The signing library creates a fresh UTF-8 encoder every time it signs or verifies a message, just to turn the text into bytes. I want that tidied so the conversion is simpler and more consistent. Signed and verified bytes must stay exactly the same, so existing signatures keep verifying.

Right now the verify path and SignMessage each build their own encoder with new UTF8Encoding() and call GetBytes on the message. That adds noise and a throwaway object for something the framework already exposes as the shared Encoding.UTF8 instance. I'm switching both spots to Encoding.UTF8.GetBytes. A plain UTF8Encoding and Encoding.UTF8 differ only in the byte-order mark they report through GetPreamble. GetBytes never writes that mark, so the bytes handed to VerifyData and Sign stay identical. Invalid-surrogate handling should also match, since neither instance is set to throw.

This fits the wider tidy-up in the project: dropping one-use locals, shortening qualified enum names, removing redundant casts. The hashing and key-casting logic stays as it is. A useful test signs a message containing non-ASCII characters with SignMessage and checks that the verify method accepts it. It should also check that the produced bytes carry no BOM prefix.